Files in the eCTD core interface project still import VELTATIA.TRS.DB.WCF.Interface. That namespace needs to be dropped from them, but interface names like ILeaf and ISubmission clash across namespaces. The code should build without the dependency, and each short name should refer to the intended type unambiguously.

This file in the Clone namespace imports VELTATIA.TRS.DB.WCF.Interface along with VELTATIA.TRS.eCTD.Core.Interface and its Agents sub-namespace. I am removing the WCF import. Once it is gone, the short names ILeaf and ISubmission can still resolve to more than one type, probably because Agents and the Clone namespace both declare interfaces with those names. I think the WCF namespace may have supplied some of these too, which would explain why nobody hit the clash before. The compiler could report ambiguity, or the wrong type could quietly bind.

I could fully qualify every use site, but a using alias at the top of the file settles each name in one place and keeps the method bodies untouched. For this file both aliases point to the Clone versions, which matches the namespace the file declares. Other files get their own aliases, chosen per file: Agents.ILeaf in the Xml files, Dms.IFile versus Interface.IFile, and so on. Any file that used types from the WCF namespace still needs a check. A successful build is the main test, along with confirming that clone operations still take the Clone ILeaf and ISubmission.